The test for the special supply price bill (w_bill_specicost) only checks one line, entered through a generic supplier-bill helper that fills `cost_new` with a single price. That leaves two things unchecked. It does not check that a line with 特供价 (`spec_costprice`) typed directly is verified correctly, and it does not check that a line with only 新供价 (`cost_new`) is carried into the special price records. The test should cover both kinds of line in one bill and confirm the stored records and the report rows.

Today the test builds the bill with SupplierBill<w_bill_specicost>, passing "cost_new" and 4.2. After closing the window it checks that w_repo_specicost returns exactly one row for provider T96P1, with the bill id, price 4.2 and a `kd` of length 36. That covers only one path, a price entered in `cost_new`. It never touches `spec_costprice` on the detail window, and never looks at specicost_info directly. It also never checks that the header's `contractid` is stamped on each record.

I want to drive the window myself with Open, ue_addtive and Type. On the header I set the provider T96P1 and the contract T96HT1. The first detail line is entered by barcode 6900000096011, with `spec_costprice` 1.8 typed. After NextLine, the second line is entered by code T9602 with only `cost_new` 3.6. I also assert that the `cost_new_t` label reads 新供价, so the column I type into is the one users see under that name. Then I save and verify. The later specicost_info query checks that the barcode line's code lookup resolves to T9601.

After closing the window, I query specicost_info for the bill with a group_concat ordered by code. I expect T9601|T96HT1|1.8000 and T9602|T96HT1|3.6000. This pins down that both lines land, that each record carries the contract, and that a `cost_new`-only line keeps 3.6 as its special price. The report should then return two rows. Row order there is not something I want to rely on, so I find the T9601 row with FindRow and check its bill id, its price of 1.8 and the `kd` length of 36 on that row.